The canonical expression printer drops parentheses that matter. A right-grouped sum or product such as "a + (b + c)", or a mixed one such as "a + (b - c)" or "a * (b / c)", prints without its grouping. Reading that text back groups it from the left and produces a different tree. Only subtraction and division currently keep their right-hand grouping. Printing and then parsing should always give back the same tree for every arithmetic operator, so that canonical text is a faithful form of the expression. Left-grouped chains should still print without extra parentheses, and and/or should stay unwrapped.

Today `NeedsParens` wraps a child in two cases. The first is a child of lower precedence. The second is a child of equal precedence that sits on the right operand, but only when `parentOp` is `Sub` or `Div`. The comment above it explains this by left-associativity: "a - (b - c)" must keep its parentheses. That reasoning is too narrow. The printed text is re-parsed left-grouped for all of + - * /, so "a + (b + c)" prints as "a + b + c" and comes back as "(a + b) + c". That is a different tree, even though the value is the same. The mixed case is worse: "a + (b - c)" prints as "a + b - c", which re-parses as "(a + b) - c".

The fix is to add `Add` and `Mul` to the equal-precedence, right-operand condition, which makes it cover all four arithmetic operators. I could instead rely on addition and multiplication being associative and leave them alone. That would only keep the value the same, not the tree, and it still breaks the mixed Add/Sub and Mul/Div pairs. Because the printer is meant to be canonical and round-trip, matching the parser's left grouping is the right rule. Left-hand children keep `rightOperand` false, so "(a + b) - c" still prints as "a + b - c" with no added noise.

And/Or are not affected. The variadic branch flags every argument after the first as a right operand, but they are not in the operator list, so they never wrap themselves. Comparison is its own non-associative tier and is not in the list either, so this rule does not change its handling. The comments that say "Sub/Div" need to become "arithmetic": the one on `NeedsParens`, the one at the `PrintCanonical` call, and the ones in `PrintOperation`'s variadic and binary branches. Existing printer expectations that print right-grouped additions or multiplications flat probably need updating, and anything that stores or compares canonical strings may see different text.

Tests should check that print-then-parse returns an equal tree for "a + (b + c)", "a * (b * c)", "a + (b - c)" and "a * (b / c)". They should also check that left-grouped chains still print without parentheses, and that nested and/or output stays unwrapped.